Login should accept users whose stored password is an ASP.NET Core Identity-style hash. Today it only matches when the submitted password equals the stored value exactly, so hashed accounts cannot sign in. The test database seed should store a hashed password the same way.

Right now `GetClaimsIdentity` looks up `foodBankAzureContext.UserViews` with one query that matches on both `UserName` and `Password`. A user is returned only if the stored value equals `_loginRequest.Password` exactly. Hashing the incoming password and comparing it inside the query won't work, because Identity hashes are salted. So I'll fetch the user by name only, then call `PasswordHasher<UsersView>.VerifyHashedPassword`. Anything other than `Failed` counts as a match, so `SuccessRehashNeeded` still lets the user in. If either the stored password or the request password is null, the login is rejected before the hasher is called.

`JobsTests` seeds `UsersView` with raw SQL and the literal 'foodbank'. That row would now fail verification, so it has to store a hash. I'll pass the hash as a `{0}` parameter to `ExecuteSqlRaw` rather than splicing it into the string. The test hashes with `PasswordHasher<object>` and a null user. The default hasher probably ignores the user and type argument, so that hash should still verify. The tests should show that 'volunteer'/'foodbank' still authenticates and reaches the jobs endpoints.